After a vehicle actor's assets are unloaded, loading them again does not bring the shadow prefab back. The released handle still reports as valid, so the load step skips it. Unload followed by load should leave the vehicle with its shadow again, just as the first load does.

The unload path releases `_shadowPrefabLoadingHandle` through `Addressables.Release` if the handle is valid. It leaves the field holding that same handle struct. `LoadAllAssets` only starts a load when `_shadowPrefabLoadingHandle.IsValid()` is false. The existing comment says the handle stays valid after release, so a reload after an unload never happens. I could track a separate "loaded" flag. Resetting the field to a default `AsyncOperationHandle<GameObject>` right after the release is simpler. A default handle reports not valid, so the existing guard in `LoadAllAssets` works again and no new state is needed. I also update the comment in `LoadAllAssets` to describe the new behaviour.

I reset the handle outside the release branch. Unloading when nothing was loaded is then harmless, and a double unload does not release twice. Other places that read the handle or the shadow prefab still need a look, to confirm they cope with a default handle between unload and reload. A test should load, unload, then load again and check that the shadow prefab is loaded a second time. It should also check that a repeated unload releases only once.